The insurer user validators embed the literal localization key "ErrorCode:Management:412" in every empty-field message. The same raw error-code strings ("410", "412", "414") are repeated throughout the Management module in validators and app services. A typo in one of them would silently produce a missing translation, and renumbering a code means hunting through every file. Each management error code should be referenced from a single shared definition, so that messages stay consistent and the compiler catches mistakes. The text users see should stay the same.

Right now CreateInsurerUserDtoValidator and UpdateInsurerUserDtoValidator call `localizer["ErrorCode:Management:412", field, "InsurerUser"]` on every required field: ProviderId, UserName, Name and Password on create, and Name on update. The key is a bare string literal. Nothing ties it to the other places that mean "cannot be empty", such as the branch validator, or to the places that use 410 for "already exists" and 414 for "not found" in the platform user and localization text services. The duplication is the problem, not any wrong behaviour today.

I'm switching these validators to `ManagementDomainErrorCodes.CannotBeEmpty`, the same name the sibling validators and services use for their codes, following the usual domain-error-codes pattern. I'm not adding a local constant in this file, because that would only move the duplication around. The constant probably needs to hold exactly "ErrorCode:Management:412" so existing resource entries still resolve. I should confirm its value, and check that the namespace is imported here or that the class is otherwise reachable. The format arguments (field name, then "InsurerUser"), the NotEmpty rules, and the MaximumLength(256) limits on UserName, Name and Email all stay as they are.

The only real edge case is a mismatch between the constant's value and the resource key. That would show up as the key text coming back in place of a translated message. A test should validate a CreateInsurerUserDto with empty fields and an UpdateInsurerUserDto with an empty Name. It should assert that the error message equals the localized "cannot be empty" text with the field name and "InsurerUser" filled in, and is not the raw key.